The dialog for choosing a method to add to a method series doesn't do its job. It doesn't offer the database's methods, it doesn't hand the chosen method back, and accepting looks no different from dismissing it to the code that opened it. It should list every method the series doesn't already hold, and accept only once one is picked. Accepting should return that method as an OK result. Cancelling should leave nothing selected.

Right now acceptBtn_Click only calls Close(), so DialogResult is never set to OK. The caller can't tell an accept from a cancel. There is also nothing that fills methodSelector, nothing that writes the choice into selectedMethodId, and nothing that clears it on cancel. The designer code probably wires Load, SelectedIndexChanged and the cancel button to handlers with these names, so I'll give them those names and check the wiring.

On load I'll walk the methods with FirstMethod/NextMethod and add each one through DatabaseGenUtils.AddMethodOption. That call keeps allMethodNames in step with the selector's items, so a selected index maps straight back to a method id. A method is added only if currentMethodSeries is null or its methodIds lack that id, so the dialog still works without a series. Accept starts disabled and follows whether SelectedIndex is -1. Cancel calls Clear() on the id so the caller sees no choice. Tests should pin that:
- a method already in the series is left out;
- accept is disabled until something is selected;
- selecting writes the matching id;
- accept returns OK;
- cancel leaves the id cleared.